Mountain stretches do not show the mountain buildings they should. Depending on how many buildings the Mountains environment has, some of them never appear, and other counts make the sequence point past the end of the list. The count is also read from whichever environment first reports Mountains, not from the list actually used. Every mountain building should appear in a stretch, and the lake never should.

In BuildingsController, mountainsSequence is a list of indices into the building list, built in steps 0, 2, a run of 3/4, 5, a run of 6/7, then 8. Each step is gated on buildingsCount, which is taken from the first environment whose Type is Mountains rather than from buildings, the list the indices probably select from. The gates are one short: index 3 is added once the count reaches 3, which is past the end of a three-item list. The alternating runs have their condition inverted: with four or more buildings, i % 2 == 0 && buildingsCount < 4 is always false, so index 3 is never used. With exactly three buildings the run alternates 3 and 4, and both are out of range. The 6/7 run has the same fault.

I will read the count from buildings and raise every gate by one, so an index is used only when the list has more entries than that index. I will write the runs as (i % 2 == 0 || count < next) ? low : high. Then a run uses only the lower index when the higher one does not exist, and alternates when both do. The test puts a Lake at the front of the last environment's list, followed by 1 to 9 mountain prefabs. It generates roadside buildings from part index 1000 until it has been through mountains and back to town. It then checks that the right-hand clones seen in mountains are exactly the mountain prefabs, with the lake absent. Disabling the person and widening obstacle gaps probably keeps the run alive while parts are generated.